The mini partner browser has three problems. When a caller presets a name filter together with a filter type (e.g. "contains"), the first query ignores that type, so expected partners are missing. Opening several partners in a row keeps opening dialogs even after the user cancels one; it should stop at the first dialog not closed with OK. Selecting in select mode with an empty list should do nothing instead of failing.

Today, when NameFilter is preset at load, the code copies it into nameFilterEdit and calls Refill, but never applies the caller's FSelectedIndex to nameFilterTypeCombo. The query therefore runs with whatever filter type the combo starts with, and a name matched only by "contains" is missed. I set nameFilterTypeCombo.SelectedIndex from FSelectedIndex before filling the edit and refilling. A test should create a partner whose name only contains the filter text, preset Contains, and expect one row. For the multi-open command, the loop checks a DialogResult that starts as OK and never changes, because the return of InvokeDetailDialog is thrown away. The Abort check never fires, so every row from the current one to the end opens. I make the loop keep a bool and assign it the result of InvokeDetailDialog, which must report whether the dialog closed with OK; I still need to check its return type and any other callers. This mirrors the business card browser, which now goes on only while the result is Multi.

In Browser_RecSelectCommand, a select with no current row goes on to read Browser.CurrentRow.Cells and fails. I add a CurrentRow null check next to the OkBtn.Visible check so nothing happens. Tests should cover OK, then Cancel, with no third dialog, and that activating an empty grid in select mode leaves DialogResult at None.